The Git tests assemble the provider's services by hand instead of starting it the way the host does, so the real wiring goes untested. The tests should get the provider from the host's factory. The preferences reload test must keep working without the fixture's credentials.

Right now the GitProvider fixture builds its own UIFactory, file-name factory, file system, identity and LibGitService, and exposes a CredentialsService as `Credentials`. The preferences test uses that property when it builds a second GitPreferences to reload the saved ini. I am switching the fixture to take its project, preferences and Git service from the plugin factory, the same way the host does. The credentials then belong to the factory and stop being a fixture property, so `git.Credentials` no longer compiles here.

I could expose the factory's credentials service just for this test. I would rather keep the factory's surface small. This test only checks what is read back from the ini: the design vault count, and the lookup by address. So a fresh CredentialsService is enough for the reloaded instance, and `git.Service` still supplies the Git service. The test should still pin down three things: two vaults after the reload, the lookup of "HTTPS://example.com/team/board.git" succeeding despite the different case, and that vault reporting "https://example.com/Team". Other tests that used `Credentials` probably need a look too.